In ConfigData's one-time migration, the loop that remaps LeftBumperButton from LeftControl to C uses an unclear loop variable name, `siqj`. That makes this save-compatibility code harder to read and review. It should be renamed to something descriptive, with behaviour left exactly as it is.

The migration runs only when versionNumber is empty and AxesDicStr is not. It walks EasyInputUtility.instance.Axes. For any axis whose axisName is "LeftBumperButton" and whose positiveKey is LeftControl, it sets positiveKey to C and calls SaveEasyInputUtility.instance.SaveAxes(). The logic is fine. The problem is that the loop variable is called `siqj`, which tells a reader nothing about what it holds. I'll rename it to `axis`, which matches the element type EIU_AxisBase and the collection name Axes.

This is a pure rename. The condition, the assignment and the save call inside the loop body stay the same, and so does the comment. The variable is local to the foreach, so nothing outside this block can depend on its name and nothing else needs to change. A similar naming cleanup is being done in ArrowFlyDetect. No new test is needed beyond confirming that the code compiles and that an old config still gets C on LeftBumperButton after loading.